Across the view models, the injected navigation service is held in a private field named NavigationService. That name matches the NavigationService type, which the code also casts to, so casts like ((NavigationService)NavigationService) read ambiguously. The field names should follow the underscore convention used for the other private fields, so the code is clearer and easier to maintain.

In this maintenance view model, the private readonly INavigationService field is named NavigationService and is set from App.NavigationService in the constructor. Every other dependency here, such as _apiService, _secureStorageService, _camaraService and _networkHelper, has an underscore name. The field looks like a property and also shadows the NavigationService type name. In other view models that shadowing produces casts such as ((NavigationService)NavigationService).SetRootPage("MasterView"), where the same identifier appears as both the type and the value. Renaming to _navigationService removes the clash and matches the existing convention.

I am renaming rather than removing the field or switching callers to App.NavigationService directly, because that keeps behaviour identical. The same rename goes into the Autenticacion, Dinamicos and GestionDocumental view models, including their SetRootPage casts. Any other reads of the field in this file need the new name too, and I still need to check that. Since it is a private field, nothing outside each class is affected, and the build will catch any reference I miss. No new test is needed beyond a clean compile and a quick check that the navigation paths still work.